Two alarm tests build the data client's services and also register the AlarmManager themselves, because the app's own alarm registration also names WPF views and cannot load in tests. The tests therefore hand-copy that registration, and the copy can drift from it. They should get the alarm list from the data client's services as they are, with its dependencies satisfied from that container. The tests should keep checking what they check now: a fired alarm arrives as an alarm notification, and a trade-driven alarm plays its side's sound.

Right now, AFiredAlarmComesOutOfTheNotificationServiceAsAnAlarmNotification and AnAlarmFiredOnTheDataServersTradePlaysTheAlarmSoundOfItsSide both call ConnectTestSettings.DataClientServices with a callback that adds Alarms.AlarmManager as a singleton. They then resolve it with GetRequiredService. The comment says this mirrors ConfigureAlarms. That is a second copy of the app's wiring, kept inside the tests, and it changes the container the tests run against.

I'd rather leave the container exactly as DataClientServices builds it. Then I can create the manager with ActivatorUtilities.CreateInstance<Alarms.AlarmManager>(services). Its constructor dependencies still come from the real registrations, such as the notification service and, in the second test, presumably the subscription and sound plumbing. The tests just stop claiming to know how the app registers the alarm list. One alternative is to extract the non-WPF part of ConfigureAlarms so the tests can call it, but that reaches into production code for a test concern. Because the manager is no longer in the container, nothing else resolved from services will share this instance. Both tests use only the local manager variable, so that should be fine. I still need to check that AlarmManager has a single public constructor that ActivatorUtilities can choose, and that none of its parameters were only satisfiable through the extra registration.

I'll update the first test's comment to explain why ConfigureAlarms isn't used. The assertions stay the same. They still pin a fired alarm surfacing through NotificationsObservable and the trade path playing the high or low alarm sound. A related test in another file also drops steps that mirror WPF-bound code.